The channel 2 setup code that reassigns EEPROM offsets and temperature-entry enable flags is cluttered with explicit (Control) casts on every m_UI_DATA lookup, in both the ISM branch and the analog branch. The casts add nothing: the fields are already controls. They make these long chained assignments harder to read and compare against the matching channel 1 code, which is being tidied the same way. I want the redundant casts gone with behaviour exactly unchanged: the same offsets (12–15 for ISM, 8–11 for analog), the same enable flags, the same combo reset.

In the channel 2 setup, each branch assigns one offset per measurement to the Comp, Linear and Linear25 entries in m_UI_DATA through chained assignments. The ISM branch uses 12 to 15 and the analog branch uses 8 to 11. Each branch then sets Enable on the ch2TSource and ch2TValue entries, false for ISM and true for analog. Finally it sets SelectedIndex to -1 on the comboCh1SensorType of the panel that matches the branch. Every lookup is written as m_UI_DATA[(Control)thisForm.xxx]. Those casts are what I want to drop.

The casts are probably pure upcasts. ch2m1Comp, ch2TSource and the rest are form fields of some Control-derived type, and the indexer takes a Control key. C# applies the implicit reference conversion without being asked, so the cast is noise. Before I drop them, I still need to confirm that m_UI_DATA has no indexer overloads that would accept the concrete field types directly. If it does, removing the cast could pick a different overload or make the call ambiguous. If it is a plain dictionary keyed by Control, there is no such risk. The key identity is the same object either way, so the lookups hit the same entries.

I am not building a helper that takes a measurement number and an offset and sets all three entries. The chains are readable once the casts go, and they line up visually with the channel 1 file, which has the same structure. Restructuring would widen the change beyond a mechanical cleanup, and I want this to be reviewable at a glance. I also leave the unused-looking offsetValue local and the odd comboCh1SensorType name on the channel 2 panels alone. The comment already explains that name, and renaming a designer field is a separate job.

The same tidy-up applies elsewhere. The channel 1 setup gets identical treatment for its ISM offsets 4 to 7 and analog offsets 0 to 3. The PID combo loader drops an (int) around a Convert.ToInt32 call, which already returns int. The channel attribute reader drops an (int) on dataRes.Page. In the CRC check and write routines, (int) casts and extra parentheses around i * pageSize + pageSize - 2 and - 1 go away. ChanAttr_SetUI passes (uint)prio directly instead of going through a temporary. For the Page cast I still need to check that Page is already an int or converts implicitly, so the arithmetic type does not change. For the CRC index expressions I need to check that i and pageSize are int, so the result stays int and the indexing stays the same. In ChanAttr_SetUI, unboxing through uint rather than UInt32 is the same type, so nothing changes there.

The edge cases are mostly about not disturbing the chained assignments. Each chain is right-associative, so all three entries of a measurement end up with the same value, and that must stay true. The indentation in these blocks mixes tabs and spaces. I keep the statement shape and do not reflow it, so the comparison with channel 1 stays easy.

For verification, the project must compile cleanly with no new ambiguity errors, which covers the overload concern. A useful test switches channel 2 between ISM and analog and checks three things afterwards. The Comp, Linear and Linear25 entries for measurements 1 to 4 must hold 12 to 15 after ISM and 8 to 11 after analog. ch2TSource and ch2TValue must be disabled after ISM and enabled after analog. The sensor type combo on the active panel must end with the selection cleared before it is reassigned. A CRC round trip on a page, writing the checksum bytes and then validating them, also pins down that the index arithmetic is unchanged.